In the permission definition provider, the local variable that holds the ComponentTrackArea permission is named in PascalCase (`ComponentTrackArea`). Every neighbouring local, such as `componentTrackAreaGroup` and `componentTrackClient`, uses camelCase. The PascalCase name also matches the nested `ComponentTrackPermissions.ComponentTrackArea` class name, so it is easy to misread. The local should follow the file's camelCase convention and behave exactly as before.

Right now `DefineAsync` (or whatever the provider's define method is called) creates the ComponentTrackArea permission with `group.AddPermission(ComponentTrackPermissions.ComponentTrackArea.Default, L("Permission:ComponentTrackArea"))` and keeps it in a local called `ComponentTrackArea`. It then adds the Create, Update and Delete children to that local. This is the only local in the sequence written in PascalCase. It also reads the same as the static `ComponentTrackPermissions.ComponentTrackArea` class used in the same statements, which makes it unclear at a glance whether a line refers to the variable or the type. The code compiles because the type is always reached through its `ComponentTrackPermissions.` qualifier, but the naming is inconsistent and confusing.

The fix is a plain rename to `componentTrackArea` at the declaration and at its three `AddChild` call sites. The permission names, localization keys and parent/child structure stay the same, so the registered permissions do not change. I won't rename the nearby `componentTrackAreaGroup`, because it is already camelCase and is a different permission. The new name does not clash with it. Since the variable is local, no other file refers to it. No new test is needed. If a permission-definition test exists, it should still show ComponentTrackArea registered with its three children.